Node inputs and outputs should be constructible in the same way as the rest of the node code. Today their constructor parameter names (ownerGuid, outputGuid, varType, symbolClass…) do not match the names used for the same values elsewhere, such as Identity and OwnerId. Callers that name their arguments, including node creation through the factory that the new logic tests exercise, should be able to build connectors.

At present the OutputBase constructor takes nodeTree, ownerGuid, outputGuid, displayName, varType and symbolClass, and stores them in OwnerGuid, OutputGuid, Type, m_NodeTree, m_DisplayName, m_SymbolColor and m_SymbolClass. InputBase mirrors it with inputGuid. The stored fields are fine. The problem is the parameter names, which probably do not line up with how callers pass arguments by name. I rename the parameters to NodeTree, OwnerId, Identity, DisplayName, type and symbol in both classes. The body still assigns the same fields, so behaviour stays the same. The alternative, renaming every call site to the old names, would spread the change across more code.

One edge case needs care. The parameter NodeTree has the same name as its type. C#'s same-name rule should still resolve NodeTree.INVALID_GUID and NodeTree.VarTypeColor correctly, but I need to confirm that it compiles. Every caller that uses named arguments has to use the new names, so I still need to check those callers. A test should build nodes through the factory, connect them, and run the flow through LogicRunner, so that the inputs and outputs come out with the right owner, identity and type.